After switching the language, the "To disectiontable" toggle label in tutorial mode keeps the old language, while the same label in free mode updates. The tutorial label should follow the chosen language (German or English) just as the free-mode one does.

In DisectionBoardController, the language handler sets buttonText to buttonText_de for "de" or buttonText_en for "en". It then writes buttonText[0] into text_free_toggleDisectionTable only. The tutorial counterpart, text_tutorial_toggleDisectionTable, is never touched, so it stays in whatever language it had before. The fix is to write buttonText[0] into the tutorial label in both branches as well. I keep the existing behaviour where the normal-view text is always used and a language other than "de" or "en" changes nothing, and I reword the comment so it says both labels are refreshed.

A language test should go into tutorial mode after switching to English. It should check that text_tutorial_toggleDisectionTable reads "To disectiontable". The existing free-mode check should probably stay covered somewhere.